In the SmsDecisionShop web service client, the asynchronous completion callbacks for GetEmailCustomerDetailSelect, SetSendCallFirstDecisionCount, SetSendCallFirstDecisionUpdate and GetSendCallSmsDecision do not check or raise the public completion events that callers subscribe to. They refer to short, unclearly named members instead. As a result, code that starts one of these calls asynchronously and waits on its Completed event probably never hears back, or the client does not build. Each callback should notify the subscribers of its own operation's Completed event, with the same event arguments it builds today.

Each of the four completion callbacks, such as OnGetEmailCustomerDetailSelectOperationCompleted, follows the usual web service proxy pattern. It checks whether a handler is present, casts the argument to InvokeCompletedEventArgs, wraps the results, error, cancellation flag and user state in an operation-specific event args object, and invokes the handler. The problem is which handler it uses. The callbacks test and call this.bd, this.be, this.bf and this.bg. It is unclear what those members are meant to be. They are not the public events that consumers attach to: GetEmailCustomerDetailSelectCompleted, SetSendCallFirstDecisionCountCompleted, SetSendCallFirstDecisionUpdateCompleted and GetSendCallSmsDecisionCompleted.

The fix is to make each callback both null-check and invoke its own operation's event by name. The Completed events are probably declared as field-like events in this partial class. If so, the class can read and raise them directly, which is how a standard proxy does it. I still need to confirm that each event exists with exactly that name and a matching delegate type. I do not want to keep the short members and wire them to the events some other way. Another indirection would keep the same confusion, and the callback should name the thing it notifies.

The event args must stay as they are. Three operations return a value and build their own CompletedEventArgs around invokeArgs.Results. SetSendCallFirstDecisionUpdate has no result and uses a plain System.ComponentModel.AsyncCompletedEventArgs. The null check also has to move to the event itself. When nobody has subscribed, the callback should do nothing rather than throw. I keep the check-then-invoke form the rest of the proxy uses, which reads the handler once for the null check and again to invoke it, and do not change its threading behaviour.

The same pattern shows up in other partial files of this namespace. Callbacks for GetMmsImageNameExist, SetMmsImageInsert, SetMmsImageClientInsert, SetMmsImageAuthorInsert, SetMmsMessageGreatSending, SetSmsAutoSendSupplyInsertUpdate and SetSmsAutoSendVisit6InsertUpdate refer to similar two-letter members, such as cf through cj and ax and ay. They get the same treatment so the whole client is consistent. Once nothing refers to the short members, I should look at whether any declarations of them remain and can be removed. I also need to check that nothing else in the project depends on them.

A test should subscribe to each of the four events, start the matching async call against a stubbed endpoint, and assert the handler runs once. It should check that the sender is the proxy and that the args carry the expected result, error, cancellation flag and user state. For SetSendCallFirstDecisionUpdate, the args should be plain AsyncCompletedEventArgs. A second test should run each callback with no subscribers and confirm it returns quietly. A third should confirm that a handler on one operation is not fired by another operation's completion.